When the scan form moves on to the next PDF, the picture boxes keep references to images that have already been disposed. Anything that touches them before new images load can fail on a dead bitmap. After the reset, each box should be empty.

In the reset routine of Scansioni, which also clears `data`, each of PictureBox1 to PictureBox4 has its `Image` disposed whenever it is not Nothing. The property still points at the disposed bitmap, though. A later repaint, an `IsNot Nothing` check, or a second pass through this same code would then act on an invalid object. A second pass would mean disposing the image twice, or GDI+ throwing "parameter is not valid" during a paint.

I'll set each `Image` to Nothing right after disposing it, on the same line, which keeps the existing pattern compact. DecoMappa.ImmagineComune is handled in the same block, and it probably needs the same look. Tests should check that a PDF archived and then followed by the next PDF leaves no stale image. They should also check that PictureBox3 and PictureBox4 are non-null once a fresh PDF loads.